The self-test step that razes the board's kiawe cells gives unreliable results. It picks up the wrong cells, sorts them around a centroid built from the wrong coordinate, and moves on before the raze has settled. Its log of wood gained and wood held comes from a float read on the controller rather than from the world's own wood total. The step should raze the site's actual cells in a stable order around their true centre, wait until the session has no pending work, and log exact wood figures in tenths.

Right now the step builds the origin from `near.Average(c => c.x)` and `near.Average(c => c.y)`. The cells sit on a plane whose second axis is probably `z`, so the y average likely collapses the centroid onto a line, and `SignedAngle` then orders the cells wrongly. The list is built from `t.mat` on each board entry. It should come from the site's own cells, so I look each one up through `site.CellsByIndex[t.cell]`. Then `Distinct`, the willow filter and the ordinal tie-break all work on the same cell objects the rest of the test clicks. One edge case needs care: an entry whose `cell` is not in `CellsByIndex` would throw, so the board data needs a look to make sure every entry resolves.

The settling wait checks `!controller.Busy`. The startup wait elsewhere is moving to `controller.Session.Pending.Count == 0`, so I use the same test here. After "Yes, Raze", the next kiawe then waits until the session queue has drained, which a Busy flag may not fully cover. Wood is read through `controller.GetWood()` as a float and its difference passed to `Materials.Tenths`. Instead I compute it from the world with `Materials.WoodNow(controller.World, controller.ServerNowMs, GameplayConfig.WorldValues(controller.World))` as a long in tenths. A small local helper reads it at the same point each time, so the before and after values are exact integers and the time-based accrual is included.

A test should pin down several things: the order of the cells around a known centroid, that cells below the centre come before cells above it, that willow-matching cells are skipped, that the loop waits until nothing is pending, and that the logged gain equals the world's wood difference.